When RegAsm fails to register the plugin assembly, the installer still reports success, because only the fact that RegAsm ran is checked. A failed registration should be reported to the user as an error, so a broken install is not mistaken for a working one.

Today the registration helper starts RegAsm, waits for it and reads its output, then returns true no matter what its exit code is. A registration that fails therefore looks the same as one that works. The fix is to read the process exit code before closing the process and return whether it is zero. RegAsm exits with 0 only on success, so this is a more direct check than scanning the output text, and the caller's existing failure path can produce the error. While I'm in this code I'll also close the registry keys I open. I'll close the config file stream right after the XML loads and drop the comments about holding that stream open.

The test should pin down the reported message. I'll swap PluginConfig.xml for one that lists no files, so RegAsm finds no dll to register. Install should then contain "ERROR: failed registering assembly QRCodeGenerator.". Afterwards the test puts the real config back in a finally block so other tests are unaffected.